At unit 163, the "Thống kê trạng thái phát" report lists the parcels correctly on screen, but the Excel export does not contain those bills. Units 163, 164, 165 and 167 share this layout. The exported file should hold the same bills the view listed, as it already does for the 206–212 group. People rely on the spreadsheet, not the screen, to hand the status list on.

The export handler in the report form picks which grid to write by testing `ma_dvi` against unit groups. It is meant to follow the same groups the view uses to fill its grids. The 206/207/208/209/211/212 group has its own branch. The 163 group does not, so a 163 session probably falls through to a branch that exports a grid the view never filled for that unit. That would explain a file without the listed bills. I'll add a branch for 163/164/165/167 that exports `gr_tt_bill_163`. I keep the per-unit branching rather than trying to detect the visible grid, because the rest of the form is organised that way. I also put a check ahead of the unit tests: when `FQL_KTRA("kieu_000")` returns "C", the common `gr_tt_bill` is exported. That lookup sits in a try/catch, so a missing setting just falls through to the unit branches.

The test should follow the real path. It signs in as 163 and stubs `CPN_BP_TT_BILL_DLAY_XEM_163_2` to return two bills. It opens the form with the same labels and `ten_bao_cao` the menu sets, clicks view, then clicks export. The export writes a timestamped `.xls` under `output`, so the test takes a listing of that folder beforehand and picks out the one new file. It opens that file with ClosedXML and asserts that both BILL631 and BILL632 appear. The `Process.Start` call has to be contained by the test harness, and the file should be deleted afterwards.